The inventory value report should show, for a chosen warehouse, price profile, cut-off date, component folder and company, what stock was on hand on that date. Today it does not give the physical size of that stock. Each row should also carry the total net weight and total length, taken from the component's NET_WEIGHT and LENGTH attributes times the quantity. Items with no cost in the chosen price profile should be flagged. The yard and logistics staff need these totals to plan transport and storage, not only the money value.

The report is reached through DravovexCommon.Report_InventoryValue, called with a warehouse id, a price profile id, a date, a folder id and a company id. I still need to check how its current query builds quantities. The stock comes from WarehouseOperations joined through LotMaster to the warehouse and the component, using the signed quantity. Weight and length are not columns on Component. They live as text values in exact.ComponentAttr under the attribute ids NET_WEIGHT and LENGTH. So the report has to pull those two attributes for each component, convert them to numbers and multiply by the on-hand quantity to get TotalWeight and TotalLength.

I plan to join the attribute table twice, once per attribute id, and not pivot every attribute. Only these two are needed, and left joins keep components that have no such attribute. Those rows should show zero or empty totals and must not drop out of the report. The value is stored as text, so the conversion must cope with it; a value that does not parse should probably not break the whole report. The quantity still has to respect the cut-off date, so operations after the date must not count. NoCost should signal that the chosen price profile has no price for the item, and the weight and length columns must not disturb that flag.

The test builds a clean fixture: a 'Cost' price profile with no prices, folder 530, warehouse 'Yard', and component D11.V with LENGTH 6 and NET_WEIGHT 2. It adds one lot with two receipts, 5 on 2024-02-01 and 7 on 2024-04-01. With a cut-off of 1 March 2024 it expects one row: Yard, D11.V, quantity 5, weight 10, length 30, NoCost 1. This pins down the date filter, the multiplication by the attribute values, the warehouse name and the missing-cost flag in one place.